The hole's target search in FindEatThings keeps a local `obj` that is assigned to the chosen candidate but never read. It is dead state that misleads readers and triggers compiler warnings. It should go, and the search behaviour must stay exactly as it is.

FindEatThings sets m_CurState to State.FindEat and then loops until the state becomes State.MoveToEat. Each pass scans m_ObjBaseList. For each entry whose ConsumeLevel is below the hole's CurrentHoleLevel and whose gameObject is active, it writes the entry into a local `obj`. It then computes m_TargetPos on the ground plane and m_ToTargetDis from LocalPos. Nothing ever reads `obj`. The real outputs are the member fields, so the variable is a leftover that only costs a warning and some confusion.

I'll delete the declaration and the assignment rather than try to make use of it. The member fields already carry the selection, and the other cleanup in this pass, dropping redundant (object) casts in the notification calls, is the same kind of tidying. The edible check, the 0.2 near-target skip and the state transitions stay the same. A regression check only needs to confirm that target selection and the move-to-eat transition still happen for eligible objects.